The archive app services still carry unclear local names, such as a mapped search model called `search2`, that make the paging query code harder to read and review. Rename these locals to say what they hold, without changing how employee documents are searched or paged.

In `GetAllEmpDocument`, the incoming `ArcEmpDocumentSearch` is mapped to `DAL.Archive.Models.EmpDocumentSearchModel` and stored in a variable named `search2`. It is then passed to `ArcEmpDocumentRepo.GetAllEmpDocument`, whose results are projected into `ArcEmpDocumentGridDto`. The name `search2` says nothing about the value being the DAL search model, and a reader has to check the mapping call to work that out. I'm renaming it to `searchModel`, which matches the type it holds and the wording the rest of the cleanup uses. The projection, the language check on `HeaderDataProperties.IsArabicLanguage`, and the paging stay the same.

The same rename applies in `GetAllEmpRequest`, which maps to `EmpRequestSearchModel` and calls `GetPaginatedArchiveRequestsAsync`. That way the two services read alike. The change is purely lexical, so existing tests for these search methods should pass untouched. At most, a test could confirm that the paged result for a given search is unchanged.